Several methods in the profile and role model classes create local objects that are never read, such as Users, Global and ModulePermission instances, an empty IdValuePair list, and a LayoutSecurityDS with an empty SecurityList list. They add noise and allocations and make it harder to tell which services a method really depends on. Similar leftovers exist across other model files. Please clear out these dead locals so each method declares only what it uses. Saving profiles, loading menu values, and building role and password-policy data must behave exactly as before.

In the profile save path, a Users instance and a ModulePermission are built just before rdsProfile.SaveProfile is called, and neither is referenced afterwards. The menu-loading method builds another Users next to the GetMenuValues call and never uses it. In the role-building method, a Global, a Users and a drpPasswordPolicyData list are declared near the top and never read. Inside the roleName != null branch there is a layoutSecurityData local and a lstSecurityList list. Neither is used, because the loop reads layoutSecurityDS.securityList. The similar casing is easy to misread, so I need to make sure I only drop the unused local and leave layoutSecurityDS alone. A later method also creates an unused Global.

These locals are probably leftovers from copy-paste. Removing them is the direct fix. I could suppress the analyzer warnings or discard the results instead, but that would keep the pointless construction. The real risk is constructor side effects. Before deleting each new Users(), new Global(), new ModulePermission() or new LayoutSecurityDS(), I still need to check that those constructors don't open connections, cache state or set statics that later code depends on. If one does, that call has to stay. Local declarations with CreatedBy, languageid, CompanyId, iGeneralId, iSecurityId and the Roles and PasswordPolicy objects stay as they are because they are used.

The same kind of cleanup fits the other model classes: unused sErrorMessage strings, request and response messages, service lookups through Factory.GetObject, and empty lists. The Factory lookups need the same side-effect check. Nothing else should change shape. For tests, the point is that behaviour is unchanged. Saving a profile should return the same msg. Menu values and profile names should load identically. For an existing role name, the built Role, password policy defaults and security list entries (iRoleId formatted as name|id) should match the current output.